Several variables in the maze generator and a few gameplay scripts have misspelled or misleading names, and anyone reading the code has to work out what they really hold. Examples include "visitedCelStack", "groudTrapCount" and "confortableWall", a row tracker called "playerRow" that stores the row of the last saw placed, a light "time" that is really a scale, and a saw "distance" that counts seconds. Please give these names that are spelled correctly and say what the values mean, so the code is easier to maintain. Game behaviour must not change at all.

This is a naming cleanup with no change to behaviour. In the maze generator, the backtracking stack is called visitedCelStack, while the stack next to it is visitedMazeCellStack. The first parameter of AddRandomTraps is groudTrapCount. The list of walls that CarveRandomWalls may open is confortableWall. The worst one is the local playerRow in the saw-trap loop. It starts at -1 and is set to spot.row every time a saw is placed. A later saw is only placed when its row differs from the stored one, which avoids clipping into a wall. The variable has nothing to do with the player. It holds the row of the last saw, so I am renaming it lastSawRow.

The other scripts have the same kind of problem. In Mask, lightTime is set to 1.15 in Start, then to a random value between minRange and maxRange every half second, and it becomes the x and y of the target localScale. It is a scale, not a time, so it becomes lightScale. In SawTrapController, distance is increased by Time.deltaTime each frame and compared against maxDist, and the summary already says 2.6 seconds. Both are times, so they become elapsedTime and maxTravelTime. The comment saying the timer is shared by the spinning and reset states still reads correctly with the new name. In TouchGamepadController, go_loc, touchPos and wp become worldTouchPosition, screenTouchPosition and screenTouchPosition3D, which shows which values are in screen space and which are in world space.

I am only renaming, and I am doing it on purpose. The code has other things that could tempt a wider edit, such as the Random.Range bounds and the retry counters. Those would change generated mazes and gameplay, and they do not belong in a change whose purpose is readability. Keeping it to renames means every line should compile to the same logic.

Scope is the main thing to check. Each renamed identifier is a local, a parameter, or a private field or constant. So every use is inside the same method or class, and I need to catch all of them within that body. That includes both the push and the pop of visitedCellStack, the while condition and the decrement for groundTrapCount, and the three reads of comfortableWall. In Mask, lightTime is not marked public the way minRange and maxRange are, so Unity probably does not serialize it. I still want to confirm there is no serialization attribute on it, so that renaming it does not drop a value saved in a scene or prefab. The same check applies to distance in the saw controller. No other file should refer to any of these names, but a quick project-wide search is cheap and worth doing.

I am keeping the nearby comments in step with the new names. The "adjccent" typo in a maze comment is a separate small fix I can make while I am in that area. It has no effect on behaviour.

There is nothing new to test. The goal is that nothing changes. If the maze generator has tests that use a fixed random seed, the mazes and trap positions they produce should match exactly before and after. For the Mask, saw and gamepad scripts, a play-mode check is enough: the light should still flicker the same way, the saw should still travel and reverse on the same timing, and touch direction should still work as before. A clean compile with no unresolved identifiers is the main sign that the renames are complete.